When groups are output with TARP-calculated values, the node-to-group hierarchy is built once and then reused. A later data set, or a changed group definition, gets a stale hierarchy and wrong group assignments. Each output should use the groups tarpGroups holds for that call.

Right now the Normal Output, TARP Calculated path calls MakeNodeGroupHierarchyList only when HierarchyNodeList is Nothing. After the first build, every later call reuses the old list. That list came from whatever tarpGroups held at that moment. When tarpGroups holds a different set for this call, as with another data set or cleaned or redefined groups, the node lookups against HierarchyNodeList probably resolve against the wrong groups. Clearing HierarchyNodeList at every place tarpGroups changes would mean tracking every one of those places, and that is easy to miss. Rebuilding on each call costs a little time and is certain to be correct.

So I drop the IsNothing guard and always call MakeNodeGroupHierarchyList(FormOutput, Status, Progress). I also reword the comment so it says the list is built from the groups tarpGroups holds for this call. The same guard sits in the other output routines, and they need the same edit.

A test should output groups for two data sets whose group definitions differ, run one after the other in the same session. It should check that the second output reflects its own hierarchy. I also need to confirm that MakeNodeGroupHierarchyList replaces any existing HierarchyNodeList rather than appending to it, and that the list stays sorted for the BinarySearch lookups.